The Valkyrie spear throw and the Vanish ability use numbers that belong to unrelated features. The throw's upward spawn offset and the skill XP from a spear hit both come from a gathering-skill value. The forward push that keeps the spear clear of the body comes from an impact-glow timer. Vanish's contact break lasts as long as a class-access grace window. Any retuning of those unrelated features silently changes throwing, spear XP and Vanish. Each of these behaviours should have its own fixed value, so that combat tuning stays stable and can be read where it is used.

In the throw path, the origin starts at player.GetCenterPoint() and is lifted by Vector3.up * GatherSkill. It is then pushed along the aim direction by ImpactGlowSeconds. SpearHit uses the same GatherSkill as m_skillRaiseAmount. The vanish release passes ClassAccessGraceSeconds to BreakContact. None of those names has any meaning for where a spear spawns, how much Spears XP a hit gives, or how long Vanish keeps enemies off. The values happen to be reused, and a change to gather skill, glow timing or access grace would move spear spawns and XP and alter Vanish.

I will put the intended values inline where they are used: a 0.25 vertical lift, a 0.45 forward push, a 0.25 skill raise on SpearHit, and 30 seconds for BreakContact. I considered adding new named constants. The neighbouring code already writes tuning inline, such as m_pushForce = 20f and m_backstabBonus = 1f, so literals match that style. The comment already explains the forward offset. The spawn height and the XP raise are the same number, but they are separate concerns and should not share a name. Sharing one would recreate the coupling I am removing.

The shared constants should keep their other uses untouched. I still need to check whether GatherSkill, ImpactGlowSeconds and ClassAccessGraceSeconds hold the values I am writing in. If they do, behaviour stays the same and only the coupling goes away. If they do not, this is a real tuning change and should be noted. I also need to confirm that BreakContact treats its duration as seconds. A test should pin down the spear spawn offset relative to the centre point and aim, the SpearHit skill raise, and the Vanish contact-break duration. It should also check that changing those three unrelated constants leaves all three unchanged.